The MORE GAMES button on the start window does nothing when it is clicked. It should play the usual click sound and open the link of the app the plugin is currently promoting. That way players can actually reach the advertised game.

Today the menu scene builds the start window with button_more wired to no handler at all, so a click is dead. The GameController is only created further down, after the start window, so there is nothing for the button to call yet. I want the behaviour to live on GameController next to ShowShop. It should play the click sound and then ask the DordevelLocator plugin to load its promoted button, opening that button's url through Application.OpenURL. I prefer this to putting a lambda in the scene builder because the scene code only wires handlers.

To wire it, I move the GameController construction above the start window, so that game exists when button_more is built, and pass game.ShowMoreGames. Nothing else in the builder should depend on that order, but it is worth a quick check. The test should click button_more and assert that the engine log contains "open URL" followed by the plugin's promotedApp.url.